The kiosk's "外出入力なし / 外出入力有" menu option is hidden, so outing input (外出/戻り) cannot be switched off. The toggle behind it is also broken. Turning outing off does not last past the next entry, and turning it back on leaves the buttons hidden. The 開始/終了 buttons are also resized to heights that don't fit the layout.

Wanted: show the menu item. Switching outing off should hide 外出/戻り and keep them hidden, so F3 does nothing, with 開始/終了 filling the freed row. Switching it back on should restore both buttons and F3.

Today the m_外出有無 menu item is created with Visible set to false, so nobody can reach the toggle. Its click handler is also wrong. Turning outing off sets gaishutu_sw to 0 and hides b_gaishutu and b_modori. But the two places that refresh the buttons after an entry or an input-state change show them whenever mode is "勤務", ignoring gaishutu_sw. So they come straight back. The "on" branch sets gaishutu_sw to 1 but still hides both buttons, so outing can never be restored. The heights it uses, 138 and 68, don't match the current layout either.

My fix is to gate both refresh sites on gaishutu_sw == 1 as well as the mode, rather than re-hiding the buttons after the fact. That keeps the switch the single source of truth. In the "on" branch I set the buttons' visibility to mode == "勤務", so outside 勤務 mode they stay hidden. b_kaisi and b_owari go to 78 when they take over the freed row and 38 when sharing it.

I make the menu item visible. A test should check that the item is visible, that its text and the b_kaisi height change on each toggle, and that the buttons stay hidden after an F1 entry. It should also check that F3 gives the 出勤 message while off and the 外出 message once back on. F3 probably depends on the buttons' visibility, which still needs a look. The test must reset the static gaishutu_sw afterwards.